In the tile set window, and in the matching Quantity box of another window, the Delete key does nothing useful while the Quantity box has focus. Either it is ignored, or it fires the window's Delete menu command against the selection when the user only meant to erase a digit. Delete should edit the number in the box, as Backspace already does.

Right now tbox_Quantity_KeyDown suppresses every key by default. It then lets through only digits 48–57, Backspace (8), Left/Right (37, 39) and Enter (13), so Delete (46) gets suppressed. There is a second problem upstream. The form probably has a menu item that uses Delete as its shortcut, and menu shortcuts are resolved in ProcessCmdKey before the focused control sees the key. So even once the filter accepts 46, the keystroke would be consumed by the Delete command. I need both pieces. I'll add 46 to the allowed set in the KeyDown filter. I'll also override ProcessCmdKey on the form so that it returns false for Keys.Delete when tbox_Quantity.Focused, letting the textbox handle the key normally. Every other case still goes to base.ProcessCmdKey.

The check compares keyData exactly, so Shift+Delete or Ctrl+Delete still go to the menu. That matches the rule that any modifier blocks input in the box. Delete from anywhere else still triggers the menu command. The other window with the same Quantity box needs the identical override and filter change (0x2E). A test should focus the box, press Delete, and confirm that a character is removed and no selection is deleted. It should also confirm that Delete with the box unfocused still runs the menu action.